The campaign's first year (1936) and final year (1945) are typed as bare numbers all over the game logic. They appear in scenario setup, starting-tech replay, tech bonuses, enemy unit seeding, tutorials, unit-type repetition, battle round counts and the strategic outcome text. Anyone who wants to shift or check the campaign's time span has to hunt down every literal and hope none is missed. I want each of these checks to refer to one shared definition of the start year and the end year, so the span is defined in one place. Current gameplay must stay exactly the same.

Right now the code treats 1936 as the campaign's first year and 1945 as its last, and both are spelled out wherever they matter. The "Advance" scenario calls StartAdvanceGame with 1936. UpdateStartingTechFromEvents seeds its local startYear with 1936 before replaying seasons. Both tech-bonus routines compute yearBonus as (aYear - 1936) * 2. ShowYearTutorial shows Tutor1 when the year equals 1936. The unit-type repetition check only kicks in when Utility.Work.mYear is greater than 1936. In GetStrategicProgress, a win in 1936 is reported as "Training" rather than "VICTORY". The end-of-war checks in the same method test mYear >= 1945 to produce the armistice texts, "Won the War" or "DEFEAT". The enemy-seeding loop runs its year up to, but not including, 1945. In the battle code elsewhere, 1936 also grants one extra round to mRoundsLeft.

None of this is wrong today, but the meaning is scattered. A reader can't tell whether a given 1936 means "the first campaign year" or happens to be a coincidental number. Changing the span would need a search that could easily miss the copy in the other file. I'll route all of these through Utility.START_YEAR and Utility.END_YEAR. Utility already holds shared game state such as Work, rnd and the Side and GameEndType enums, so that is the natural home.

I considered using the aStartYear parameter inside UpdateStartingTechFromEvents instead of a constant. That would be wrong. The local startYear is where the replay begins, always the campaign's first year, while aStartYear is the chosen scenario year. The two must stay distinct. Reading the span from a config file is also more machinery than the need justifies. A constant keeps every comparison a compile-time value, and the existing operators don't change.

Some edge cases need care. The "camp1938" and "camp1941" scenarios pass 1938 and 1940. Those are scenario-specific years, not campaign bounds, so they stay literal. The enemy-seeding loop still starts at 1937, which is really "one after the start year". I'll leave it alone for now and note that it probably should become START_YEAR + 1 later. I must keep each comparison exactly as it is. The start-year checks use ==, != and >. The end-year checks use >= in GetStrategicProgress and < in the seeding loop. Swapping any operator would quietly shift behaviour at the boundary year. Several comments still mention 1936 by number. That is fine as explanation, but they may need rewording if the start year ever moves.

The other file's round calculation uses the same start-year check, so it moves over too. Otherwise the one definition would already be out of sync. I should also grep the rest of the project for other literal 1936 or 1945 uses. I can't assume these are the only ones; save/load and UI code probably deserve a look.

A test should pin down that behaviour is unchanged at the constants' current values. The yearBonus for 1940 is still 8, and for 1938 with the first-year bonus it is still 14. The seeding loop adds 4 enemy units in 1940 and none in 1936. A start-year win still reports "Training", and a later win reports "VICTORY". At the end year, a won campaign gives "Won the War", and a non-win there gives "DEFEAT". The start year still gets the extra battle round and the Tutor1 tutorial.